The element registry attaches each formatting object's handler to its name-table entry under `elementFactory`. Code elsewhere (the child-element parser, element construction, attribute lookup) reads the payload of a name entry through a general value slot whose member names are unclear. The same applies to the entry's left/right parts and numeric index. We want one clearly named place on a name entry that holds its factory or property descriptor. Registration should write to it, and every consumer should read from it. That keeps the registry and the parser from drifting apart and makes the code readable.

Each `Register` overload looks up the entry in `elementTable` and builds or accepts an `ElementHandlerBase`, usually an `ElementHandler` made with the block/inline flags, a `UnitKind` and the optional `AreaFilter`/`InlineFilter`. It stores the result in `entry.elementFactory`. The consumers look the payload up elsewhere. `ParseChildElement` takes the name-table entry for the reader's local name and casts its payload to `IElementFactory`. The element constructor does the same cast to decide whether an element gets a box or falls back to a plain `ContentIterator`. Attribute handling reads the same payload as a `PropertyDescriptor2`. The whole chain only works if registration writes into the exact slot those readers use, so the store and the loads should share one name.

I am moving all of this onto plainly named members: `Value` for the payload, `Left`/`Right` for the qualified-name parts, and `Id` for the index used by the child-filter table. Every `Register` overload then assigns `entry.Value`. I considered keeping `elementFactory` as an alias property that forwards to `Value`. I'm not doing that, because two names for one slot is exactly the confusion I want gone. If `elementFactory` is still declared on the entry type, it probably needs removing, and any remaining references need a look.

Nothing else in `Register` changes. It still returns the entry, and null filters are still passed through explicitly. A test should check that after `Register` for a known element, its table entry's `Value` is the handler and casts to `IElementFactory`, and that `ParseChildElement` then finds that factory. It should also check that an unregistered name keeps a null `Value` and so gets no box. The filter lookup keyed by `Id` should still return the default filter for out-of-range ids.